Range constraints fail to initialize when the host runs under a culture that uses a comma as the decimal separator. A value like "0.5" is then rejected or read wrongly. The min and max values should parse the same way whatever the machine's regional settings are.

Right now ValidateRangeConstraint parses Constraint.Range.max and Constraint.Range.min with the plain double.TryParse overload, which uses the current thread culture. These values come from serialized constraint data, so they are written with a period as the decimal separator. Under a culture like de-DE, "1.5" either fails, which logs the "Could not parse max value" error and returns false, or is read with the period as a group separator, giving a wrong number. I'll pass CultureInfo.InvariantCulture explicitly, together with NumberStyles.Float | NumberStyles.AllowThousands, which is the style the simple overload uses by default, so the accepted input only changes in how the culture reads separators. Changing the thread culture globally would be heavier and could affect other code, so I won't do that. Other places in the parser that call TryParse or Parse on numeric constraint fields probably have the same problem and still need a look. A test should set the current culture to one with a comma decimal separator. It should then check that min "0.5" and max "1.5" validate. It should also check that a malformed value still returns false.